Registering a complete message type fails when two fields share the same enum or nested message type. The second field triggers an "Attempt to register different … types" error even though it is the very same type. Registering the same instance again should be accepted, and the error should only come up for genuinely different types that share a name.

Right now the message and enum registration paths look up the FullName in _messageTypes or _enumTypes. If there is no entry, they store the type. Otherwise they throw an ISCException, and they never check whether the stored entry is the object being registered. RegisterCompleteMessageType walks the fields depth first, so a second field that uses an already-registered enum or message type lands on the existing entry and throws. The doc comment even records this as expected behaviour. The fix is to throw only when the stored entry is not the same instance. I'll compare with ReferenceEquals rather than Equals, because these types may not override equality, and a structural comparison would be more than this needs. A distinct object with the same name still throws. The doc comment has to change to match.

Tests should cover a message with two fields of one enum type, two fields of one nested message type, and registering the same instance twice directly. Each of these should succeed and leave a single entry. Registering two different instances under one FullName should still throw.